When an interstitial ad plays during a scene transition, a player who has music off but sounds on comes back to a silent game, because sound effects stay muted after the ad. After the ad, music should stay off and sounds should come back on.

Before the interstitial, the transition code reads only whether the Music layer is muted. It then stops the Main layer, calls MuteAllLayers and dispatches muteGameMusicSignal(true). After the ad closes, it restores audio only when music was not muted, by dispatching muteGameMusicSignal(false) and calling UnMuteAllLayers(true). If music was off, nothing is restored, so the Main layer stays muted even though the player had sounds on. I will read the Main layer's mute state next to the music state, before anything is muted. In the branch where music was off, I will unmute just SoundLayer.Main if it was not muted before. That is better than unmuting everything and then muting music again, because it never turns the music layer on, even briefly, and it sends no music signal. When both layers were muted, nothing changes and both stay muted.

For the test, I extend the start test that loads the Map scene with an ad ready. Before dispatching GameLoadLevelSignal, it mutes the Music layer on the SoundManager. After running the harness, it still checks that exactly one ad was shown and that Map is the active scene. It also asserts that Main is unmuted and Music is still muted.